Calls into the IL2CPP runtime no longer build because `il2cpp_runtime_invoke` now returns its exception pointer as an out parameter, while the wrappers still pass it by ref. The wrappers here and across the project need to compile against the current signature. They must still raise a managed exception whenever the native call throws.

In this file, `GenerateUniqueFolder` and the generic `AddElement<T>` each set up a `nint exception`, call `IL2CPP.il2cpp_runtime_invoke` with it passed by ref, and then call `Il2CppException.RaiseExceptionIfNecessary` before converting the result. The invoke signature now declares that last parameter as out. A ref argument no longer matches it, so every call site fails to compile. The fix is to pass the exception variable with out. I will keep the existing `= default` initialisers, since they do no harm with out and keep the edit small. I am not adding an overload or shim that accepts ref, because the runtime binding is the single source of truth and the same one-word change applies everywhere.

The same call shape appears in many generated wrappers: constructors, static helpers, generic method stores, and virtual getters that use `il2cpp_object_get_virtual_method`. All of them need the identical edit. The order of the exception check and the result conversion stays as it is. A build check is the main test. Beyond that, a test should confirm that a native throw still surfaces as a managed exception before the result is read.